Every screen test class draws its own random company id, and some also keep their own copies of small helpers for inserting rows or reading private fields. Each suite should get its company id and these helpers the same way, from one shared place, so the suites stay consistent and cannot drift apart.

Right now each fleet test keeps a static `Random` called `Sorteio` and calls `Sorteio.Next(1000000, int.MaxValue)` to get a company id to isolate its rows. The finance, tenders and asset-table suites do exactly the same. The sales suite has its own `NovaEmpresa` that builds a new `Random` on every call, plus private copies of `Add` and `Campo`. `Abrir`, `Clicar` and `Campo` are already called here without a prefix, so they probably come from a shared helper class. The sales suite will pull that class in with `using static Enterprise.Tests.Telas`, and I still need to confirm the fleet file gets the same import. I plan to put `NovaEmpresa` there, keep the same range, and back it with one shared generator. That is better than copying the sales version, which seeds a fresh `Random` each call and so can hand out the same id to calls made close together.

In this file both fleet tests switch to `NovaEmpresa()`, and I remove the `Sorteio` field. The tenders and sales suites drop their local helpers. I still need to check that the helper's `Add` and `Campo` keep the same signatures the callers rely on. Because xUnit may run test classes in parallel, the shared generator has to be safe to call from several threads, so I will guard it with a lock. No new tests are needed: the existing ones, such as the category description check with `Assert.Empty(CategVeicBo.GetAllByEmpresaAlfa(empresa))`, should pass unchanged.